The test helper that drives an action ending in one of the program's message boxes stops at the first box. It closes that box and returns its text. If the action raises another box before it finishes, the helper does not close it, and the test stalls until the timeout. The helper should close every box the action brings up and return all their texts, in the order they appeared. Without this, tests of actions that raise several messages cannot be written reliably.

Today Message_box_of starts the action with BeginInvoke and polls Application.OpenForms through Wait_until. It stops as soon as it finds a form whose type name is "MessageBoxForm": it reads the private msgbox_text field by reflection, closes the form and returns True. After that nobody watches the action. Any later box stays open, the form's thread stays blocked in it, and the wait on the action's handle can run out and throw a TimeoutException.

My fix keeps polling until the action itself completes. Each box gets closed and its text is added to a list. Closing a form may not drop it from OpenForms right away, so I keep a HashSet of the forms already handled and only count one when closed.Add succeeds. That stops one box from being read twice. At the end I join the texts with vbLf and return Nothing when there are none. That keeps the single-box result and the "no box came" result the same as now, so existing callers such as the help-menu test's Assert.Contains keep working. A test should pin down that an action raising two boxes returns both texts, one per line and in order, and does not time out.